After a state is renamed, the first-state selector of a test case still offers the old name when that test case did not already start in the renamed state. Spinning to it shows a stale name. Every first-state selector should list the current state names right after a rename.

Today UpdateStateName only calls SetFirstState on test cases whose GetIndexFirstState() equals the renamed index. SetFirstState only sets the dropdown's Text and firstStateID. The Items list of the firstState DomainUpDown is probably filled once, when the test case is built, so every other test case keeps the old names in its list. If I move test case 0 down to B, rename C to "Cee" and spin down again, it lands on an outdated "C". The fix is to have every selector follow the States table, not just the one that matches.

I call SetFirstState for every test case with its own current index. SetFirstState in turn must rebuild Items from tableStates, the way the constructor does, and then select the index again. While it clears and refills, the SelectedItemChanged handler firstStateClick has to be detached. Otherwise clearing and refilling would fire it and move the first transition. The test should define A, B and C and move to B. It then renames C to "Cee" and checks that the steps read "B go Cee". After one more spin down, the steps should read "Cee go A" and the first-state index should be 2.